When you open Databases > New > Virtual Primary Key, the key form's field selector shows no table columns, even though the application's configured connections have tables. Users cannot pick the columns they want to make up the key. The form should list every table's columns for each connection, as "Table.Column", so a virtual key can be built.

The form is given only an array of DatabaseConnection and no table map. In FieldSelectorControl, allFieldsFromConnectionsAndTables returns just AllFields whenever tableFields is Nothing. So the combo box never gets any columns. When no tableFields is passed, the function should look up each connection's table names itself through SchemaLookup.GetTableNames. The rest of the loop already handles either a single table name or a list of them, and a table whose columns cannot be read still adds nothing. I'm not changing the caller to build a Hashtable of every table, because other callers that open the selector without a table map would still get nothing.

The combo shows ListItem2 objects. Without a ToString override, GetItemText would probably return the type name rather than the item's DisplayText, so I need that override too. My test creates a database with customers(id, name), writes a Web.config appSettings entry that points at it, and builds the form from DatabaseConnectionManager.GetConnections(). It then asserts that both "customers.id" and "customers.name" appear among the item texts.